The motor-control form has local variables whose names contradict what they hold, which makes the code misleading to read and maintain. The lamp-drawing helper calls its brush "yellow" even though it paints in whatever colour the caller passes, such as gray or green. The drive-enable lamp refresh and the axis-enable toggle both use arrays named after alarm/warning state, but they hold drive-enable lamps and axis check boxes. These names should describe what the variables actually are. Behaviour must stay exactly the same: same lamps, same colours, same enable-bit toggling.

Today dramEllipse creates a graphics object on the picture box, turns on anti-aliasing, and fills an ellipse with a SolidBrush built from the colour argument. It fills the picture box's width and height minus 6. The brush is stored in a local called yellow. The callers I can see pass Gray and Green, so the name is simply wrong. Anyone reading the fill call would expect a yellow lamp.

In getdrive_able, the array of eight picture boxes runs from picBoxDriveableAxisX through picBoxDriveableAxisRa, yet it is named picBoxAlrmwarnAxis. The enable-toggling method has the same problem: it holds checkBoxAxisX through checkBoxAxisRa in an array called checkBoxAlrmwarnAxis. These names were probably copied from an alarm/warning lamp routine. They suggest the loops read an alarm status, when they actually test bits of the "Drive_able" variable.

The fix is a pure rename. I'm calling the brush "brush" because the helper is colour-agnostic, and a colour-specific name would go stale again. The arrays become picBoxDriveableAxis and checkBoxAxis, matching the controls they contain. I'm not restructuring anything else. For example, I'm leaving the Graphics and Brush disposal pattern as it is and not switching it to using blocks, so the change stays behaviour-neutral and easy to review. The helper's own name, dramEllipse, is also odd, but it has callers I'd have to chase, so I'm leaving it for now.

Every use of each renamed local has to change with it. That covers the FillEllipse call and the Dispose call on the brush, both dramEllipse calls inside the loop, and the Checked test. Because these are method-local variables, nothing outside their methods can refer to them, and the compiler will catch any reference I miss. The array orderings stay the same. This matters because the comment notes the check boxes are indexed by the AxisEnum value from AxisX to AxisRa, so the index mapping must not shift. I'm doing similar naming cleanup in the neighbouring files too, such as the duty value in GetPWMDuty and the loop variable in the stop routine, but each stands on its own.

There is no new behaviour to test. What a check should confirm is that nothing changed. A set Drive_able bit should still light its lamp green and a clear bit gray. Toggling a checked axis should still flip exactly that axis's bit. A successful build is the main guarantee, since a missed reference would fail to compile.